Every compatibility dialog box has to cast `Result` to `object[]` before it can write the outcome code into slot zero. The casts repeat across the dialog classes, add clutter, and fail only at run time if `Result` is ever something other than an array. Writing the result should be a plain indexed assignment, and behaviour should stay the same.

In this dialog class, each path that records an outcome writes into slot zero of `Result` through a cast to `object[]`. That includes `BuildLayout` presetting `Cancel`, `OnButtonClicked` storing the raw int, and `ValidateDialog`, `CancelDialog` and `HelpDialog`. Two other dialog classes do the same in their own `OnButtonClicked`. The cast is needed because `Result` is probably declared as `object` on the base dialog type. I want the base to expose `Result` as an `object[]`, so every writer can index it directly. I prefer that to adding a helper setter, because the indexing form is already what callers mean, and a typed declaration turns a wrong assignment into a compile error instead of an invalid cast.

The semantics should not move. Slot zero still holds either a `DialogBoxResult` or, for unknown codes, the raw int. The base declaration and every other reader or writer of `Result` across the project still need a look, because they may assign a non-array or cast on read. A test should pin down three things: `Cancel` is preset after layout, known button codes become the enum value, and an unknown code stays stored as the int.